Our dashboard view models raise property-change notifications under several different method names: some call NotifyPropertyChanged, others RaisePropertyChanged, and they mix string, caller-name and expression forms. It is hard to read, and base classes cannot be consolidated while every call site depends on its own spelling. I want all these view models, including the editor setting bars and the tile and chart view models, to use one conventional notification name. Behaviour must not change: every property raises the same notifications, in the same order, before any change hooks run, as it does today.

In this setting-bar view model every setter follows the same pattern. It stores the new value in its backing field and then calls NotifyPropertyChanged with nameof the property. A few setters do more. MenuContent also notifies SaveButtonVisible, because that value is derived from the current element. ActualTileLayoutViewModel captures the old value, stores the new one, notifies, and only then calls OnActualTileLayoutViewModelChanged. None of the setters compare the old and new values, so assigning an equal value still raises a notification.

The wider codebase is inconsistent. Other view models use the same notification call in three shapes: with a nameof string, with no argument (the caller-member-name form), and with an expression lambda such as x => x.PathData or x => x.Points. NewExpressionFieldSettingsBarViewModel, which derives from ModelBase, uses RaisePropertyChanged instead. This is probably a leftover of separate base classes that grew their own helpers. As long as call sites use different names, those bases cannot be merged behind a single notification method. I want every call site to use OnPropertyChanged, the conventional .NET name.

I could leave NotifyPropertyChanged and RaisePropertyChanged in place as thin forwarding aliases, so that the call sites need no edits. That would keep the inconsistency alive, and new code would keep choosing among the spellings. I would rather rename every call site and make the change purely mechanical. No setter changes its logic, its order of operations or the names it passes. The comments about MenuContent's extra notification and the ordering in ActualTileLayoutViewModel remain accurate, because nothing they describe changes. I am deliberately not adding equality checks here. That would be a behaviour change, and it belongs in its own piece of work.

The catch is the overloads. The target name has to accept a plain string, no argument (resolving to the calling property's name), and an expression selecting a property on the derived type. The base classes probably need to provide all three under OnPropertyChanged before the call sites compile. I also need to check whether any class already defines its own OnPropertyChanged, for example as a virtual hook or a handler with a different signature. A clash there could either break the build or quietly route notifications through an override that does something extra. For ModelBase, I need to confirm that its notification raises the same PropertyChanged event that bindings subscribe to.

Beyond this file, the same rename is needed in the selected-tile-fields settings bar's RaiseChangeNotification and in DashboardViewModel and FunnelChartViewModel (expression form). It also covers the threshold view model (parameterless form), the tile view model with ArgumentDataMember, DataSource, TileModel and ValueDataMember, NewExpressionFieldSettingsBarViewModel, and the dashboard settings bar whose DashboardModel and ActualTileLayout setters also call hooks after notifying. Once everything compiles against the new name, the old helpers can probably be removed, so that nothing drifts back.

A test should subscribe to PropertyChanged and record the property names it receives. Setting MenuContent must yield MenuContent followed by SaveButtonVisible. Setting ActualTileLayoutViewModel must deliver its notification before the change hook runs, and it must still fire when the same instance is assigned again. For the other forms, a parameterless call must report the calling property's name, and the expression form must report the selected member's name, for example PathData and ChartTitle. For NewExpressionFieldSettingsBarViewModel, setting FieldName must raise FieldName and then Caption, and setting SelectedDatabaseObject must raise both SelectedDatabaseObject and SelectedDatabaseObjectName.